The dialog-service contracts are scattered, and this file mixes an interface, IPlateBypassDialogService, in with concrete dialog classes and result types. Each service contract should have one clear home, apart from the implementations, so that callers and test fakes can depend on the contract alone.

Today this file holds LineScopedSupervisorApprovalDialogService, which forwards to `_inner.ShowAsync(request, _lineName)`. It also holds the IPlateBypassDialogService interface, whose ShowAsync takes expectedPlate, recognizedPlate, `requireSupervisor = false` and `lineName = null`, and the PlateBypassResult class. Keeping the plate contract wedged between a supervisor-approval wrapper and a result type makes it hard to find. It also ties anything that only needs the contract to this file. The supervisor-approval contract now sits next to SupervisorApprovalResult, and the printer routing contract gets its own file. I am giving the plate-bypass contract its own home in the same way. I am not leaving it here and only tidying its comments, because that would keep the mixed layout I am trying to remove.

The move must keep the signature exactly as it is, defaults included, so that existing callers and test fakes still compile unchanged. PlateBypassResult and its Outcome property stay in this file. I still need to check whether the interface's new location needs extra using directives wherever it is consumed or registered for dependency injection. A full build plus the existing tests that use a fake plate-bypass dialog should confirm that nothing is bound to the old location.